The report's "required heat transfer area with correction" comes out smaller than the uncorrected area. The temperature-difference correction factor lowers the effective driving force, so the corrected area should be larger. The reported figure is wrong and undersizes exchangers, so it needs fixing.

Today the report prints RequiredHeatTransferArea() and EpsilonDeltaT(), then the corrected area as their product. The comment next to it says so outright: with the factor kept between 0.5 and 1, the corrected area can never exceed the uncorrected one. That is backwards. RequiredHeatTransferArea is probably computed from the uncorrected mean temperature difference. The true mean difference is that value times the factor, and area varies inversely with it. So the correct corrected area is the area divided by EpsilonDeltaT(). I'm changing only this report line and its comment, not the area calculation, so the plain area value keeps its current meaning. When the factor is 1 the two lines match.

A test should be a case where the factor truly applies, so it lands below 1. It should read the plain area and the factor from the report and assert that the corrected line equals area/factor within a small tolerance. A loose range check would not catch this mistake.